The method that loads a safe-check detail result holds the loaded T_BS_SAFE_CHECK_DETAIL in a local variable named `aaa`. The name says nothing about what it holds. That makes the method hard to read and review, and it is easy to mix the value up with the nearby reject model, `modelReject`. I want the variable renamed to say that it is the safe-check detail. The method's behaviour must not change at all: the same entity is loaded, the same errors are thrown, and the same result is returned. This matches the cleanup of unclear local names in the sibling safe-check controllers.

Today the method declares `aaa` as null next to `modelReject` and an `ID`. It walks the filter rules, sets `filiter.Include`, and loads the entity with `GetEntity<T_BS_SAFE_CHECK_DETAIL>(null, filiter)`. If the result is null it throws "获取检查结果信息失败！". It then orders `Nav_ListCheckDetailUser` by `ISMAINCHECK` descending and attaches `modelReject` as `Nav_Reject`. It takes the creator ID from `modelReject.CREATER_ID`, or from `USERID_REJECT` when that has no value. For web requests it walks `Nav_ListCheckDetailQuestion`, and at the end it returns the entity. Nothing is wrong with the logic. The only problem is that `aaa` hides the role of the most important value in the method.

I'll rename it to `safeCheckDetail`. That matches the type name and keeps the style of the other renames in this controller family, which use names like `checkRecord`, `safeCheck` and `listDetailUserSorted`. A shorter name such as `detail` would be weaker here, because the method also deals with reject and question objects. I'll rename by hand rather than also restructuring. For example, the `safeCheckDetail != null` check right after the throw is redundant, but removing it is outside a rename, so I'll leave it as it is.

Every use of the variable has to change together: the declaration, the assignment from `GetEntity`, the null check, the sort of the user list, the `Nav_Reject` assignment, the `USERID_REJECT` fallback, the question loop in the web branch, and the return. I also need to check that no other local or lambda parameter in the method is already called `safeCheckDetail`, because a clash would not compile. The lambdas use `e`, so there is probably no clash, but I'll confirm.

No tests should need to change. The useful check is that the endpoint's output is the same for the same filter before and after the rename. The main-checker rows should still come first in `Nav_ListCheckDetailUser`. `Nav_Reject` should still be filled. The error message should be unchanged when the detail is missing. A build is the main safety net.